Trace-route monitoring collects nothing at the moment. Replies to the traceroute probes arrive, but each one is dropped, so no route path is ever recorded for a monitored host. What is needed is for the replies of one probing round to be gathered into a hop-ordered path, up to the hop where the destination answered. That path should be recorded once per round, so a trace shows the route and its delays.

Today, BeMonitoredItemTraceRouteResult.Update only branches on Success versus TtlExpired and does nothing in either case. RouteAssembleCache.Put always returns null, and BeAssembledRoute is an empty shell, so the result's RoutePathRecordSet stays empty. A single reply doesn't say which round or hop it belongs to. So I carry the probe's TTL on IcmpPacketResult, setting it where the request is sent. A round's probes are sent back to back, with the TTL rising along with the packet ID. That makes PacketId minus Ttl a usable round key without adding any new bookkeeping to the sender. Each round gets a BeAssembledRoute keyed by hop. DestHop starts at EndHop and shrinks to the lowest TTL that got a Success reply. The path is handed out only once, when every hop from StartHop through DestHop is present. The round is dropped from the cache when all hops have arrived, and GetPath returns null once the path has been given, so late replies past the destination don't create a second path. Timeouts still count as hops, recorded as unsuccessful.

The test needs the record set reachable, so I make it internal. I lock on itemList while reading, probably matching how the machine's update side synchronizes, which still needs a check. For loopback, I should see at least two rounds, each a single hop 1 at 127.0.0.1 with a sane delay. The number of paths should not exceed BeMonitoredCount, which guards against paths being emitted twice in one round.